When a TreeView is bound to data items (for example view-model objects), looking up the data item for a given TreeViewItem container fails. Either an invalid-cast exception is thrown, or a "not found" result is treated as a real item. The ItemFromContainer extension should return the bound data item when it is found, and null when it is not.

Right now ItemFromContainer casts the result of ItemContainerGenerator.ItemFromContainer to TreeViewItem. That only works if the items are themselves TreeViewItems. With data binding, the generator returns the data object, so the cast throws. When the container does not belong to that generator, it returns DependencyProperty.UnsetValue rather than null. That sentinel also fails the cast, and even without the cast it would pass the `!= null` check and come back as if it were a match. The recursive overload has the same two problems at the nested level. It also applies `as TreeViewItem` to the recursive result, which turns any real data item found deeper down into null, so the search keeps going and probably ends with null.

I'll keep the results as plain objects, since both methods already return object. Each direct generator lookup will treat both null and UnsetValue as "not found". I'll also drop the `as` cast on the recursive result. The cast on ContainerFromItem to TreeViewItem stays, because in a TreeView that lookup really does return a container. A test should bind a hierarchy of plain objects and check three things: a nested container resolves to its data object, a top-level container resolves directly, and an unrelated container yields null rather than UnsetValue.